The readExternal methods across the protocol message classes use vague local names, `flag` and `num`, for the "a key has been read" state and the field key. Readers have to work out the zero-key termination logic each time. Clearer names are wanted so the parsing loop reads at a glance, with no change in behaviour.

Each readExternal loops until eof and reads a uint32 key. A zero key returns only if some key was already handled, so a leading zero is consumed and skipped. Known keys such as 10 here read a field, and anything else throws "error read key". The boolean that records whether a key has been read is called `flag`, and the key is `num`. Neither name says what it does, which is why several classes need comments to explain the zero-key rule.

I am renaming `flag` to `keyRead` and `num` to `key`. The control flow, the key values and the exception text stay exactly as they are. I am applying the same names in every message class that shares this loop, so the pattern reads the same everywhere. Because nothing functional changes, existing parsing tests should pass unchanged. Those tests should still cover the skipped leading zero, the early return on a later zero, and the throw on an unknown key.